Light components in the engine's managed API do nothing today. Setting LightColor, LightRadius, LightIntensity, RadiosityMultiplier or CastShadows, or calling SetLightColor, SetConeAngle, SetAreaWidth and the other setter methods, changes nothing in the engine. Constructing a LightComponent never creates the native light either. So scripts and editor property grids that try to configure lights have no visible effect. Every one of these properties and methods should reach the native light component, so that lights can be created and tuned from managed code like other components.

Right now every member in the native-facing section of this LightComponent class has an empty body. ConstructNative is empty. SetLightType_private is empty. So are the public setters: SetLightColor, SetLightRadius, SetLightIntensity, SetRadiosityMultiplier, SetCastShadows, SetGenerateLightMask, SetDisableDirectLighting, SetPointRadius, SetConeAngle, SetInnerConeAngle, SetDirectionalSpread, SetAreaWidth and SetAreaHeight. The property setters LightColor, LightRadius, LightIntensity, RadiosityMultiplier and CastShadows are empty too. All of them carry MethodImpl(NoInlining), so they look like finished API members, but they discard what they are given. That explains the symptom. The object never gets a native self, and no value ever crosses to the engine.

For construction, ConstructNative needs to call the native constructor, LightComponent_Construct, and pass its result to InitSelf. That is how the object gets the native pointer that every later call depends on. Each setter method then forwards to its matching LightComponent_* entry point. It passes ((INativeReference)this).Self as the first argument and then the value. I should confirm that all of those extern declarations exist with matching signatures before relying on them. SetLightType_private passes the LightType enum straight through. The doc comment above it already says the managed enum uses the same numeric values as the native one, so no conversion is needed.

Color is the one parameter that is not a scalar. Instead of adding marshalling for it, I take the address of the local parameter in an unsafe block and pass (IntPtr)(&color). The native side then reads the struct in place, and since it is a by-value copy, the pointer only has to stay valid for the duration of the call. The class needs to compile with unsafe code allowed. The bool setters already have MarshalAs(UnmanagedType.U1) on their parameters. Whether that reaches the native signature depends on the extern declarations, and I'll check those for the same one-byte marshalling.

For the property setters, I route each one through the public method that already exists, for example LightColor calling SetLightColor(value). That keeps one path to native per value, so a property-grid edit and a script call behave the same way. It also fits the neighbouring changes, where camera property setters now forward into their private counterparts instead of staying empty. LightColor and LightIntensity are virtual. Subclasses that override them still get the native call if they call base, and I should check whether any existing override skips it. Properties outside these hunks, such as those under the "General" category after CastShadows, may need the same treatment. I want to look through the rest of the class before calling it finished.

Every setter now dereferences Self. So calling any of them before ConstructNative has run, or after the native object is released, sends a null or stale pointer to native code. I'm leaving that lifetime contract to the base component class rather than adding per-call guards here, and I should confirm what the base class does in that case.

A test should construct a LightComponent and confirm it has a non-null native reference. It should then set color, radius, intensity, radiosity multiplier and cast shadows through both the properties and the methods, and check that the native light reflects each value. That probably means reading them back through the class's fast-access section or an engine query. Spot, point and area parameters deserve coverage as well. For the type setter, every LightType value should map to the native type with the same number. Shadow and light-mask flags should be checked in both the true and false states, to catch any bool marshalling mismatch.